The FIP page kind for touch-panel pages has a vague name that reads like a generic touch input rather than a rendered touch panel. It should get a clearer name across the project, and the FIP page editor must still show the touch panel and gauge-settings controls for those pages.

Today ShowPageKind shows PnlTouch only when page.Kind equals FipPageKind.Touch. It shows BtnGaugeSettings only when the kind is Touch and FipGaugePages.HasSettings(page) is also true. Once the enum member is renamed to the more descriptive name, these two comparisons stop compiling, so they must follow the new name. The other panels keep their current logic: PnlRegion for ScreenRegion, PnlImage for Image, and PnlAutoCondition driven by AutoShow. I could keep the old member as an alias with the same value, but then two names would mean the same thing, which defeats the point of the rename. So I update every use instead.

Every other reference to FipPageKind.Touch across the project still needs a look. If page kinds are saved to profiles by name rather than by number, existing profiles would probably stop loading as touch pages, so I need to check how they are stored. A test should pin down the editor state for a touch-panel page. PnlTouch should be visible. The gauge-settings button should appear only when HasSettings is true.